The four ambient quad speakers are not actually placed around the listener. All of them end up at one shared spot, so the north, south, east and west directions cannot be told apart. Each source should sit at its own offset in its own direction. Replaying the ambient after a fade-out should also bring it back to full volume.

Right now AmbientQuadSource adds all four AudioSources to its own GameObject. A component has no transform of its own, so each of the `transform.position +=` offsets moves that one shared object. The directional offsets stack up and the whole quad ends up in a single place, which defeats the spatialization. The fix that follows is to give each source its own child GameObject, named after its mixer group, and parent it to the ambient transform with world position kept false before the offsets are applied. That way each source moves only itself. Anything that looks the sources up with GetComponents on the ambient object will then find nothing and probably has to switch to GetComponentsInChildren. Other callers still need a look.

The audio test should check that the north source sits at the ambient position plus sourceDistance forward. It should also keep checking the clip order north, south, east, west. Finally, after the fade-out, it should call Play again and assert the north source's volume is back to 1, so a faded source does not stay silent.